Stickers a player wins are kept only on the device, apart from the synced store state. When the player signs in and the cloud state is chosen on sync, stickers owned on another device never show in the sticker book. A newly won sticker also never reaches the cloud. Stickers should be owned the same way coins and pets are, so they sync like everything else. After a sync and Continue, the sticker book should show exactly the stickers the synced state holds. This matters because players who switch devices lose their collection.

Today cBackupManager.BackupSticker writes a PlayerPrefs key of the form "Sticker_<pet>_<id>", and RestoreSticker reads that key back. The synced store state never sees these keys. The Soomla sync carries balances of goods and level progression but not these keys, so stickers stay local and cannot follow the player. The catalogue already has sticker goods such as FatStore.STICKER_PET_02_01_ITEM_ID, and a bundle can map a sticker to its good through GetSoomlaItemID. So I can make the good the only record of ownership. Backing up a sticker gives that item for free, and restoring one checks for a balance above zero. I could sync the PlayerPrefs keys on their own, but that means a second channel with its own conflict rules. Using goods lets the existing resolver decide.

Other parts have to follow. The test scene's bundles should have stickers only for the pet that has sticker goods in the catalogue, PET_02. A pet with no stickers should not count as unlocked by collecting all its stickers. The older reward test that checks PlayerPrefs.HasKey needs to check the good's balance instead.

In this store test file I need the fake remote state to carry extra goods. I'll keep a string that the remote JSON builder appends to the balances, empty by default, so existing tests stay the same. The new test signs in and gives the player the pet_02 sticker at index 0 through cStickerManager. It first asserts that the balance of STICKER_PET_02_01_ITEM_ID is 1. Then it sets up a remote state whose only sticker good is sticker_pet_02_02 and syncs with the same arguments the test above uses; that test expects "current" from that call. After pressing Continue, then the sticker book, then the next page, the Stickers_pet_02 book should hide sticker 0 and show sticker 1. That pins down that the book reflects the synced goods rather than any local record.